The radar wiper commands in this equipment class no longer compile against the shared CGI send helper. That helper's signature has changed. It now takes an extra optional argument right after the command name, and it passes the error code by reference instead of as an output parameter. All five wiper-related send calls here need to match the new signature. They should keep their current behaviour: send the same data, and afterwards still report the resulting error code for the channel to the equipment's certificate error handling, whether or not the send succeeded.

Each of the five wiper methods builds `sendData` and calls the shared send routine. The call passes the equipment's proxy name, proxy port, health check result, the command label "Wiper_On_Cgi_CapabilityCamera", the data, the SSL flag and the authentication, and it receives the result through `out _error`. Afterwards `_equipment.Certificate_Error(_error, chNo)` gets that code. As the comment in the first method says, this hand-off is meant to happen even when the send fails. The routine now has a new parameter after the command label and takes the error by `ref`, so the existing calls break.

I plan to pass `null` for the new parameter in every call. These wiper commands have no use for whatever extra input it carries, and `null` is probably the helper's "not supplied" value. That needs checking in the helper so that `null` doesn't take a different path from the old behaviour. Going from `out` to `ref` means `_error` must be definitely assigned before the call. As a field it always is. The catch is that the helper may now read the incoming value, so a stale code from an earlier command could leak through if the helper doesn't overwrite it on every path. I need to confirm that it always sets `_error`, or else reset `_error` before each call. I'll leave the label string unchanged in all five methods even though they do different things. That label is what the equipment currently sends, and changing it is a separate question.

Other callers of this helper elsewhere in the project probably need the same adjustment, so I'll search for all uses. A test should check that each wiper method still hands the same data to the helper with `null` in the new position. It should also check that `Certificate_Error` receives the helper's resulting code for the right channel, both for a successful send and for a failed one. Finally, it should run two commands in a row to confirm that an earlier error does not carry over into the next report.